Local file paths for events and GPS files are assembled with a hard-coded backslash between the serial-number folder and the file name. On non-Windows hosts the result is a wrong path, so files are reported missing. Paths should use the platform's separator everywhere.

In the upload code, localPath is the configured EventsFolder or GpsFolder setting, then serialNumber, then a literal "\\", then fileName. On Linux or macOS that backslash is an ordinary filename character, not a separator. The path then points at a file named like "123\file" in the parent folder, not at a file inside the serial-number subfolder. The missing-file branch then marks the row in the local database without uploading it. I will use Path.DirectorySeparatorChar in both branches. Path.Combine would also be a reasonable choice, but the settings values are probably expected to end in a separator already and are concatenated directly. Keeping plain concatenation keeps behaviour the same on Windows and matches the style of the surrounding code.

The same literal backslash appears in the sync, download, face-extract, patch-download, event-import and GPS-import code. Those places get the same treatment, including the Frames subfolder and the patch version folders. A test should check that an event file and a GPS file placed under <root>/<serial>/ are found and not marked as missing.